The start's scene setup and console helpers (fresh prefs file, engine reset, loading Boot, typing lines, reading text fields, logging in) live privately inside the menu job tests. A second test class, for game sounds played from the object pool, needs that same setup and would otherwise have to copy it. The menu tests also leave gaps. Room creation does not check the per-class limits, and the server browser row does not check the map column. Shared setup is wanted, along with those two checks.

Today MenuJobTests does all its setup in its own constructor. It points PlayerPrefs.file at a per-process temp file and deletes it, calls Engine.Reset and Setup.RegisterAll, loads the "Boot" level, and runs two frames. It also holds the static helpers Run, InfoBox, TextAt, TextOf and LogIn. The sound tests I want to write need exactly this boot plus LogIn and Run to create a game on the Test map before calling SFXController. Copying the constructor and helpers would leave two copies that drift apart. So I'll move them into an abstract base class, GameTest. Its constructor does the same boot, and the helpers become protected static. MenuJobTests then just inherits, and the System and System.IO usings it no longer needs can go.

I prefer a base class to an xUnit class fixture. xUnit builds a new instance per test, so the base constructor still runs before every fact, and each test keeps its clean scene and empty prefs file. A fixture would share one state across the tests in a class, and these tests rely on fresh state. The prefs file name stays "menujobtests-" plus the process id. The name is a little off now that more than one class uses it, but the behaviour is unchanged. Two classes running in parallel in the same process would share that file and the static engine, though, so I probably need to look at whether test parallelism is turned off.

While I'm here I'll close two gaps in the menu tests. After a room is created, GetAllowedClassCount should return 2 for FPS.Class.Assault and int.MaxValue for Rifleman, which is effectively no cap. In the browser test the room is made with the console command "room Bunker 6" and no map, so the Map cell of its row should read "NO MAP", next to the checks on Name and Players.